Raw SQL built against the address table spells column names such as Description, Line1 and Postcode as hand-typed string literals scattered through the code. A typo or a renamed column slips through the build unnoticed. We want one authoritative, compile-checked place to refer to these names.

Right now TAddress exposes DatabaseTableName and FriendlyName from TConst.ObjectMetadata, but nothing for individual columns. So any SQL that filters or selects on address fields has to type "Line1" or "Postcode" inline. Other entities like TJobItem, TContact, TEquipment and TClassification need the same treatment, so I'm applying one pattern across them: a nested static class of const strings per entity, holding only the columns that SQL actually references. For TAddress those are Description, Grouping, ID, Line1, Line2 and Postcode.

I'm using const rather than static fields so the names can go into attributes and switch cases. I'm also not deriving them from ObjectMetadata, which would push errors to runtime. Grouping is a reserved word in some SQL dialects, so callers probably still need to quote it. Next I have to replace the literals at the call sites. A test should assert that each constant matches a real column in the address table.